New records created offline get temporary ids from how many rows are stored locally, plus 123456. Once records have been deleted, or ids are sparse, that value can land on an id a stored row already has. The result is clashes between new and existing items. Temporary ids for new CIs, and for other new entities, should never match a stored record's id.

Today, when a new CmdbCi is added or a CI is duplicated, the temporary id is PrilatixRepository.Count<CmdbCi>() + 123456 whenever no New CI is in the edit buffer. Otherwise it is the highest buffered New id plus 2. A row count only tracks the id range when ids run densely from a low base. After deletions, or after earlier temporary ids pushed stored ids above 123456, count + 123456 can equal an id already in the store. Deriving the base from the highest stored id, using a MaxId<T>() helper on the repository, keeps the first temporary id above every stored one. Later ids still step by 2 from the buffer. I'm keeping the +2 stepping and the 123456 offset as they are.

The same count-based pattern probably appears wherever offline entities are created, including contacts, companies, tasks, fills, requests, contracts, approvals and used-material documents. Each of those needs the same swap, and the comments need updating too. MaxId on an empty table should probably return 0, so the first id stays 123456. A test should store CIs with gapped ids, for example a single row with id 123460, and assert that the new temporary id is higher than that.